When the database rejects an insert in the security data layer, the create methods for users, privileges and roles can hand back something other than "no id". A failed user create also leaves nothing in the error log. Callers need a reliable zero on failure and a log entry for it.

Today UserCreate, PrivilegeCreate and RoleCreate each catch the exception and return mintResponse, a field whose value on the failure path depends on what was assigned to it before. If an earlier call left a positive id there, a refused insert can look like a success. UserCreate is worse: it swallows the exception with no variable and logs nothing, while the other two at least write to objLogItem. I'll make every catch return a literal 0 instead of the field. For UserCreate I'll capture the exception and log it like the others, with a message naming the method signature. Its log call uses the overload without an action user id, since UserCreate has none to pass. That overload probably exists, but it is worth a look.

The test has to show a real refusal, not a mocked one. A user name of 51 characters is probably longer than the column allows, so the insert should fail. The test first creates a valid user with a unique name and the same role and checks for a positive id. Then it asserts that the oversized name returns exactly 0, which proves the leftover response value no longer leaks out.